When an XOSkeletonController is disabled and enabled again, its start animation does not restart if it was the last one played. Re-enabling should always play the start animation again from its first step, because disabling stopped the sequence.

Right now PlayAnim sets currentAnim only when it finds matching data, and nothing ever clears it. The guard that keeps the same name from replaying therefore also applies across a disable/enable cycle. OnEnable calls PlayAnim(startAnim), but if startAnim equals the last played name, the skeleton stays wherever the stopped sequence left it. Disabling the object has already stopped the coroutine that steps through the animation. So a remembered currentAnim describes a sequence that is no longer running.

The simplest fix is to reset currentAnim to null at the top of OnEnable, before the startAnim check. The dedupe inside PlayAnim stays untouched for ordinary repeated calls. I'll update the comment in PlayAnim so it says the field is now cleared on enable. For the test: play "win", then an unknown name, then set startAnim to "win", toggle the GameObject off and on, and assert that the skeleton is back on "a", the first step of "win".